Several ViewState-backed property getters read an unset value through a verbose pattern: a temporary nullable, a HasValue check, then GetValueOrDefault. This is noisy and repeated across controls. Simplify these getters so the intent reads at a glance. Behaviour must stay exactly the same, including the defaults.

Right now the RequiredContent getter casts ViewState["RequiredContent"] to bool?, stores it in a local, and returns GetValueOrDefault when HasValue is true, otherwise false. AllowedContent does the same with WorkflowControlPlaceHolderType?, falling back to Control | Text. The ternary just spells out what the null-coalescing operator already does. Casting to a nullable and applying ?? gives the same result and keeps the cast, so an unset entry still reads as the default. One thing to check in AllowedContent: ?? binds more loosely than |, so the fallback is the whole Control | Text expression. That is the behaviour I want.

The same cleanup applies to SmallIndent and the SerializationMode getter in other controls. In Deserialize, the check `serializationMode == SerializationMode.Binary && serializationMode.HasValue` carries a redundant HasValue test, because a lifted comparison with a null value is already false. Any test should confirm unset properties return false and Control | Text, and that stored values round-trip.